Scene navigation relies on bare integers such as 1 for home and 19 for credits, repeated across every screen, the black-box transition and the managers. It is easy to mistype a number or confuse screens. Each scene should instead be referred to by a readable name defined in one place, with behaviour left exactly as it is.

In the credits screen, Start sets PMGameData.CURRENT_SCENE_INDEX to 19 before InitScene. The back handler sets NEXT_SCENE_INDEX to 1 and then calls blackBox.show(). The same magic numbers appear in ScreenHome, ScreenMessages, ScreenMoreApps and GameHub. BlackBox, MMSManager and TooltipManager switch on or compare against them. Nothing ties 19 to credits or 1 to home except convention, so one wrong digit silently routes to the wrong scene. I plan to add named constants to PMGameData (SCREEN_HOME, SCREEN_CREDITS, SCREEN_MESSAGES, GAME_STICKERS and the rest) and replace every literal with them. I rejected an enum because BlackBox uses the values as switch case labels against an int field. Compile-time constants keep the current type and need no casts.

The values have to match the existing numbers exactly: credits 19, home 1, messages 2, hub 3, more apps 18, stickers 17, and so on. Any other value would change which scene loads. The literal 2 passed to PushNotificationManager.loadCurrentMessages probably deserves a look too. A test should check that each constant equals its old integer.